After linking a bank movement, the view should open the next movement that still needs linking. When the linked row disappears from the list on reload, the row that followed it gets skipped. The next pending movement should open instead.

Today the search for the next movement with ShowVincularAction starts at currentIndex + 1 in the reloaded list. The skip of currentId is there so the panel never reopens on the same row. The bug comes when linking removes the current movement from the list. Every later row then shifts up by one, so the row that followed it sits at currentIndex. Starting at currentIndex + 1 passes over it, and the wrap-around means it is only reached at the very end.

My plan is to look up currentId in the reloaded list first. If the row is still there, I start just after its new position. That handles the case where it stayed but moved. If it is gone, I start at currentIndex itself. I keep Math.Max(0, ...) to guard a negative index. The currentId filter stays as it is.

A test should reload a list with the current row removed and check that the row right after it opens. A second test should keep the current row in the list and check that the search still starts after it.